Every game mode, the tutorial included, asks for the scoreboard when a run ends by passing a bare 4 as the screen to show. Nobody reading the call can tell which screen that means, and a renumbering would break it without warning. The calls should name the race-finished screen so the intent is readable.

In ModeTutorial, the wreck path and the destination path both start StageMaster.current.loadScoreBoardInSec(5f, 4). The 5f is the delay. The 4 picks the UI screen that shows up afterwards, and the reader has to already know that 4 means the race-finished scoreboard. The same literal appears throughout the other modes (Mode4km, ModeMostwanted, ModeSurvival, ModeCombo, ModeCarwreck, ModeFrontgun, ModeBackgun, ModeShield), so the plan is to replace it at every site with a named constant, NaviInfo.UISCREEN_RACEFINISHED. NaviInfo is probably where the screen indices are defined, which makes it the natural home. I'd rather not add a dedicated loadRaceFinishedScoreBoard wrapper, because callers might want other screens later.

The constant has to equal 4 exactly, or the screen that loads will change. Any other callers of loadScoreBoardInSec and the code that switches on this index still need a look so they use the same name. The behaviour stays the same. A test should check that finishing and wrecking in each mode still open the race-finished screen after the delay.